Proxy generation fails on one-way operations, meaning operations with no output message, and on responses whose output message has no parts. Such WSDL operations should produce working proxy functions instead of failing, so that services that use one-way calls can be consumed.

Today BuildBindingOpInitResponse, for a document-wrapped operation, reads op.OutMessage.Parts.Count directly. When the operation is one-way, OutMessage is null and this throws before the existing fallback can run. That fallback uses "<operation>Response" and adds a warning, and it already covers the case where the output message has no parts. The parameter-building code elsewhere also indexes _outMessage.Parts[0] unconditionally. That is being changed so that the output parameters are skipped when there is no output message or no part. This method has to agree with that.

The simplest fix is to treat a missing output message the same way as a parts-less one, by adding a null check to the condition so control falls into the existing else branch. I don't want a separate one-way path, because the fallback name and the warning already describe the situation well enough. The comment should say that the fallback also covers the missing-message case. The RPC branch probably needs a look for any OutMessage access too. Tests should cover a one-way document-wrapped operation and an operation with an empty output message. Both should generate without throwing, use the "Response" fallback name, and emit the warning.